In the run report's checklist, the catalog number is not worked into the header text. The label is printed as-is with the number tacked on the end, so any placeholder left in the label shows up. The header should read as one clean sentence with the catalog number in place. In the PDF, the catalog-number cell should still be printed in black.

Right now the checklist table builds its header by appending catalogNumber to ResourcesAresCommon.RunInfoCatalogNumber. This happens in both branches: the one that adds a blank column plus a row, and the one that makes the header a column. The label text probably carries format placeholders. Plain concatenation leaves them in the output and puts the number after them instead of inside the sentence. I'll build the text with string.Format in both branches, passing an empty string for the first slot and catalogNumber for the second. What the first slot is meant for is unclear, so I leave it blank rather than guess.

That breaks the PDF cell-colouring handler. It checks args.Value.Contains against the raw resource, which no longer appears word for word in any cell. It needs the label formatted with two empty arguments and trimmed, so the surrounding spaces don't block the match. That handler still throws on a null cell value, as its comment says.

The existing export test should open the Excel output with SpreadsheetGear and do a partial-match find for "Catalog #". It should then assert the exact cell value " Catalog #: AS1010 ", leading and trailing spaces included, so no placeholder survives.